Restarting a Windows service through the agent is unreliable. The stop is sent and the start follows straight away, but the service may still be shutting down when the start arrives, so the start can fail and the service stays down. The agent should carry out a restart so that the start runs only after the stop has actually finished, and a plain start or stop should likewise return only once the service has reached that state. The tests should confirm the new order of operations and check the reported service statuses against real running and stopped states.

Right now `ServiceController` runs `sc.exe` for both `StartService` and `StopService`, each through `Execute` with `ToolTimeoutMilliseconds` of 30000. `RestartService` is built on top of those two. As far as I know, `sc.exe stop` only sends the stop control and returns while the service is still stopping, so the start that follows can hit a service in a stop-pending state. That race is the cause. The timeout does not help, because `sc.exe` returns well before it.

I'll switch both calls to `net.exe`. `net stop` and `net start` block until the service reaches stopped or started, so the restart order is real and not just the order the commands were sent. I considered keeping `sc.exe` and polling `sc query` until the state changes, or using the managed service API with a wait on status. Both would add a loop and their own timeout handling. Swapping the tool keeps the same `Execute` shape, argument strings and 30000 ms limit. The trade-off is that a service slower than that limit to stop or start now fails at the tool timeout, where before it was never waited on at all. I'll note this in the class summary so nobody later switches back to `sc.exe` thinking the two are the same. Stopping a service that is already stopped, or starting one already running, makes `net.exe` report an error. That case probably deserves a look at how `Execute` treats a non-zero exit.

The tests have to follow. `FolderWithTools` has to provide a fake `net.exe` next to the others, since `sc.exe` is probably still needed for other calls. The expected tool logs change from `sc.exe stop/start TeamViewer` to `net.exe stop/start TeamViewer`, both in the full command sequence and in the health-check test. The status check currently expects `"QuabeVel":0`, which suggests an unknown or empty state. I'd rather seed a `services` folder with TeamViewer stopped and QuabeVel running, and assert the reported numbers `"QuabeVel":4,"TeamViewer":1`. How the test host feeds those files into the status query probably changes elsewhere and needs checking.

The test should pin down three things. The stop comes before the start for TeamViewer, and both go through `net.exe`. The rest of the sequence stays in place: the updater restart, the `shutdown.exe /r /f /t 00`, the rollback and the final restart. And `GetServicesStatuses` reports the seeded states with the right numeric values.